After saving DUE headers from the Siscomex CCT manifest, callers get back the original unsaved headers instead of the saved ones that carry transport type, route and cargo document data. Also, the headers processed near the DueLink creation are not exposed in the result. Callers should receive the saved, up-to-date headers.

funcSaveDueHeaderFromSiteCctManifestAsync clones each header in pclsDueHeaderList, copies in the transport type, route and cargo document number and date (with "-" turned into "." for the yyyy.MM.dd style), saves the clones and collects them in varclsDueHeaderList. It then returns pclsDueHeaderList anyway, and its doc comment says so. Anyone using the return value keeps working with stale objects that lack the manifest fields and the state they got from saving. The fix is to return varclsDueHeaderList and change the summary to say the saved clones come back. I prefer this over mutating the input list in place, because the method is clearly built around clones and the callers' input should stay as it was.

In the other method, before the DueLink is built, I also add varclsDueHeaderList to varclsReturnFunc under "DueHeaderList" so the caller can read the headers from the result. I still need to check whether any caller depended on getting its own list instance back. A test should check that the returned headers carry the manifest fields and the dotted date, and that "DueHeaderList" is present in the return object.